The launch tests cover what a launch restores, but not what the host's messages do once the game is running. Two messages that hosts send by name are untested. EnableTestMode should make a chapter play its shortened script where one exists, and fall back sensibly where one does not. DisableLog should stop anything from being written to the player log. Without tests, either behaviour can break unnoticed. Turning off logging must also not carry over and silence tests that run later. These tests should use the same scene path as the existing ones.

Today this test class starts the game through the Game helper, advances frames with Player, and checks GlobalVariables and the scheduled notifications. Nothing in it sends the messages a host sends to the GlobalVariables object. I'll add a theory that sends EnableTestMode and then plays chapters 1 and 2. Chapter 2 has to be reachable first, so the test sets LastUnlockedChapter to 2 in PlayerPrefs, saves, and restarts before sending the message. For chapter 1 I expect the shortened script's opening line. For chapter 2 I expect "Back at the cafe, Me.", which is probably the ordinary script because that chapter has no shortened one. Covering both pins down the "where there is one" part.

For DisableLog, I capture the player log by swapping Console.Error for a StringWriter and restoring it in a finally, so a failing assertion doesn't leave the console redirected. First I check that EnableTestMode writes "SETOVAN TEST MODE", which proves the capture works. Then I clear the buffer, send DisableLog, send EnableTestMode again, and run the player for a second. The buffer must stay empty. Without that first positive check, an empty buffer could just mean the capture is broken.

The catch is that DisableLog probably works by turning off Debug.logger.logEnabled, which is static. Once it is off, every later test would log nothing and could pass or fail for the wrong reasons. So the Game helper's reset, next to where it clears _TestMode, also has to set logEnabled back to true. I'm also dropping NoSavedProgressKeepsChapterOneUnlocked from this class. Whether its defaults are still checked somewhere else needs a look before I settle that.